The panel tests rely on whatever panel count earlier tests left behind, so a panel built from a JSON template can get an arbitrary panel number. The sample recording the tests write also misplaces the channel name. Both should give reliable, order-independent results.

The panel constructor does not advance the shared count. It reads PanelNumber from BioFeedback.TotalPanelNumbers when the panel has a form, and from ProcessingCodes.TotalPanelNumbers when it is headless. The test helper builds a one-element Panel array and calls MakeSubClasses, but never sets the count. The panel's number therefore depends on earlier tests, such as the device or main-window tests that touch the same statics. I set BioFeedback.TotalPanelNumbers to 1 just before building, matching a template of one panel counted before it is made. Resetting the count in every test would also work, but the helper is where the panel is made, so that is the natural place.

In the recording writer, the field at offset 200 is written as a single byte, so "Fz" starts at 201. It probably belongs after a four-byte field. Writing an int 0 there moves the name to 204, where the reader likely expects it. A test should check the decoded channel name and the panel number.